The two-character hex encoder in PointItem16Str produces three or more characters for values of 25.6 and above. That breaks the fixed-width field in the message string. Out-of-range values should clamp to "FF", the largest value two characters can hold, so the encoded length is always two.

Today GetStringOf16Binary computes intVar as (int)(val * 10) before the range check. The clamp then compares val against 255 and sets it to 255, which only changes the value used as the cache key. The returned text still comes from intVar with "X2". X2 sets a minimum width, not a maximum, so 25.6 gives "100" and anything larger breaks the field. The threshold is also wrong: it is written in scaled units while it tests the unscaled value.

The fix is to clamp val to 25.5 first, because 25.5 × 10 is 255, which is "FF". Only after that do I compute intVar. Clamping val instead of intVar keeps the cache key consistent with the returned text, so the cache never maps a large value to a mismatched string. Values below zero are not handled here and are probably worth a look. A test should check that 30 gives "FF", that 1.5 still gives "0F", and that 12.3 round-trips through GetDoubleBy16BinString.